The INI parser that reads the package INI from the database text loses data. A key repeated with an empty value, such as a repeated separator line, stops parsing, so later sections like DIALOG.RESULTS are never read. A missing key returns "" instead of the caller's default. SetValue only matches upper-case names. Values added with AddSetting cannot be read back, and new sections are dropped from GetIni along with keys that come before the first header. Saved files are written in UTF-8 but read as ANSI. Reading, editing and writing back should keep every key.

The parser keeps settings in hashTable_Settings under a SettingKey of upper-cased section and key, with a SettingValue holding the value and a KeyIdx. In the constructor that parses text, a repeated key is meant to be skipped, keeping the first value. The check asks GetValue with "" as the default and adds the key only when the answer is "". But GetValue returns "" for a missing key and ignores the default, so a present key whose first value was empty looks missing. Its repeat reaches Add, which throws, and the catch ends parsing. A package INI with repeated separator lines, which probably parse as keys with empty values, loses every section after the second one.

The root of that is GetValue itself: it returns "" for a missing key and uses the caller's default only when the stored value is null. I am making a missing key return the default too. The duplicate check can then pass null as the default and compare to null, so only a truly missing key gets added. An empty first value is kept, and the repeat is skipped as the comment already promises. I am not special-casing empty values inside the constructor, because the real bug is that GetValue ignores its default. Callers elsewhere that pass a non-empty default and depend on getting "" for a missing key still need a look.

SetValue builds its key from the raw section and key, unlike the other accessors, so "Dialog.Results" never matches a parsed entry. I upper-case both in both places where it builds the key. AddSetting with a value stores a plain string, and GetValue and GetKeys cast entries to SettingValue, so an added key breaks them. It should store a SettingValue instead, with KeyIdx equal to the current number of keys in that section so it sorts after them. That count must be taken before any existing entry is removed. It also has to put an unknown section into listSection. Otherwise GetIni, which walks listSection, never writes it.

GetIni drops the keys that come before any header. Those go to section "ROOT", which is not in listSection. I write them first, without a header, and only when listSection does not contain "ROOT". If someone adds a key to "ROOT" through AddSetting, that section lands in listSection and gets written once with its header, not twice. Sections added through AddSetting then follow the parsed sections in the order they were added.

SaveSettings uses a plain StreamWriter, which writes UTF-8, while the file constructor reads with the system ANSI code page. Umlauts in paths or names would come back garbled after a save. Passing Encoding.Default to the writer makes both sides use the same code page. The comments on the ROOT section and in each of these places need to describe the new behaviour.

Tests should parse text with a repeated empty-valued line key between sections. They should check that a later section's value is read, and that a missing key gives the caller's default, for example "-1". A second test should parse a root key and two sections, then call SetValue in mixed case and expect true. It should add a key to an existing section and a key to a new one. It should then check that GetKeys lists the added key after the existing one, and that GetIni holds the root key first, every section, and all the keys in the expected order.